The player and tag code has a lot of throwaway locals. A value gets assigned to a variable and is used exactly once on the next line: node lists that are only iterated, cast results that get one method call, event-args objects passed straight to an event. This makes the loading, flag-clearing and UI-dispatch paths harder to read. I want these tidied up with no change in behaviour.

Right now the document loader assigns doc.ChildNodes to lstEl and then loops over lstEl. The Tag constructor does the same thing with node.ChildNodes and lst. ClearExecutedFlags casts each DictionaryEntry value to Tag into tg, only to call ClearExecuted on it. The UI dispatch builds a UIEventArgs into e just to hand it to UICommand. None of these locals is read again, so I can fold each into its single use. That keeps the code in the same shape without turning it into a larger refactor. Each fold is plain inlining. The collection is still enumerated once, the cast still throws on a non-Tag value, and the event still gets the same command and data.

The same clean-up applies to a sibling tag class. There the unused Move local from LnMove in RightAnswerActions can go. I should check whether LnMove has side effects I'd be dropping, and confirm nothing else refers to it. The MoveInfo cast in CheckAnswer can also be inlined. Since behaviour shouldn't change, existing tests for loading tag trees, clearing executed flags and firing UI commands should pass unchanged. A quick check that child order survives loading would be worthwhile.